In the business-logic factory, two enum values, TuutiBunreiLogic and CommonTuutiBunreiLogic, each have their own case that creates CommonTuutiBunreiLogic. The duplicate branches can drift apart if one is edited and the other is missed. Both values should share a single construction path.

At present the factory switch on BLCLSID has two separate case blocks. TuutiBunreiLogic has a comment explaining that its enum name differs from the class it creates. CommonTuutiBunreiLogic has its own block. Both do the same thing: assign a new CommonTuutiBunreiLogic to rtnValue and break. The duplication is harmless today. But anyone who changes how this logic is built, for example adding initialization, has to find and update both blocks. The comment only sits on one of them, so the other is easy to miss.

I'll stack the CommonTuutiBunreiLogic label directly above the TuutiBunreiLogic label so both fall into one body. I'll keep the explanatory comment between the labels so it still sits next to the TuutiBunreiLogic case it describes. C# allows empty case labels to fall through, so this changes no behavior. A test should check that requesting either enum value still returns a CommonTuutiBunreiLogic instance.